Inserting a new sample run in the middle of a sample's run list leaves the run files on disk out of step with the list. Later runs keep their old "_R" numbers, so the new run's file name can collide with an existing file. Files should be renumbered to match their new positions.

At present, inserting a run puts newSampleRun into selectedSample.sampleRunList at the selected position. Its fileName is built as the sample Name plus "_R" plus its 1-based index plus ".sru". The runs that follow move up one index in the list, but their .sru files in curSequence.FolderToSaveTo keep the old numbers. So the new run's name matches the file of the run that used to sit at that index. When it is serialized, it probably overwrites that file, and every later file's number is off by one.

My fix is to rename the files on disk before serializing. I loop from sampleRunList.Count down to just above the new run's index, moving _R(i-1) to _R(i). Going backwards is important, because each target name has to be free before File.Move runs. File.Move throws if the destination already exists. I still need to check whether each later run's in-memory fileName is updated elsewhere, and a test should confirm that the list order matches the file names. If a source file is missing, for example a run that was never saved, File.Move will throw, so that case needs a look.